Combat code in the mob class indexes its damaged-limb and active-effect arrays with bare numbers, such as DamagedLimbs[3] or Effects[2]. Nobody can tell which slot means which hand, leg or buff without tracing the hit-location code, and the same numbers are repeated in the location and action-menu code. It is easy to mix up left and right this way. I want every limb and effect slot referred to by a readable name, used the same way across these files. Game behaviour must stay exactly as it is today.

Today Mob reaches into DamagedLimbs and Effects with literal indices in many places. The attack getter halves or scales the penalty based on DamagedLimbs[3] for a one-hand sword, and on DamagedLimbs[3] and [0] for a two-hand sword. It also applies 0.85 for each of [4] and [5], and doubles the result when Effects[3] is positive. Damage, dodge, defence, MoveTime and SpeedTime read the same arrays with the same bare numbers. Location writes to these slots when it resolves a hit, and ActionMenu checks [4] and [5] to decide whether sprint is offered.

I work out the meaning of each slot from the hit-resolution branches in Location. Those branches compare `where` against each index, and the handling makes the mapping clear. Slot 1 gets the head treatment and is the one the SoulEater conversion checks. Slot 2 takes the body stamina damage. Slots 0 and 3 are the hands, and the two-hand sword loads both 0 and 3 where a one-hand weapon loads only 3, so 3 is the right hand and 0 the left. Slots 4 and 5 are the legs. The effect slots are 1 for speed, 2 for the defence buff (the one that halves incoming damage), and 3 for the one that doubles attack and switches damage to DamageMax. I am keeping the name AccuracyEffect for that last one, although the name only loosely fits what it does.

For limbs I am adding public int constants on Mob: LeftHand, Head, Body, RightHand, RightLeg and LeftLeg. An enum is also an option, since Mob already has a Mob.Effect enum with a DefenceAdd value, though Location still reads that slot as Effects[2]. But `where` is compared as an int in many branches, and DamagedLimbs is an int-indexed array. Plain int constants let Mob.Head and similar drop straight into those comparisons and indexers without casts everywhere. Inside Mob, the effect indices get short names too: SpeedEffect, DefenceEffect and AccuracyEffect. These probably have to line up with the existing Effect enum values, and I need to confirm that the enum's underlying numbers really are 1, 2 and 3 before relying on a cast in Location.

The risk is a silent swap. Right and left legs are both checked with the same 0.85 factor in the attack getter and the dodge code, and MoveTime adds one per leg, so swapping them there would change nothing observable. That is exactly why a wrong mapping could slip through unnoticed. In the hand cases the factors differ: 0.5 for a damaged right hand with a one-hand sword, and 0.7 for the right hand versus 0.8 for the left with a two-hand sword. The same holds for the shield, which is halved on the left hand, while the one-hand sword's defence is halved on the right. Those spots must keep the exact indices they use now. SpeedTime's formula stays the same; only the indices get names.

Beyond Mob, I have to update the Location hit-resolution branches and the two-hand-sword self-damage there, plus the sprint condition in ActionMenu. I should also search the rest of the project for any remaining DamagedLimbs[n] or Effects[n] literals, for example UI code that draws limb status or code that ticks effect durations. Those probably exist and need the same names.

A test should pin the numbers down. Each constant should equal the index it replaces: LeftHand 0, Head 1, Body 2, RightHand 3, RightLeg 4, LeftLeg 5. A characterization test should also set each limb and effect slot in turn on a mob and check that attack, defence, MoveTime and SpeedTime match what the old literal-index code produced.